There is no test for an agency login, where a trader signs in on behalf of a customer, when that customer still has its initial password. The expected behaviour: the customer is warned to change the original password and shown the change-password dialog. If the dialog is cancelled, the agency session is logged off with a message. If the password is changed, the agency login succeeds and the new password is stored on the customer's server account. The trader's own password must stay untouched. This flow should be covered so that a regression, especially one that changes the wrong account, is caught.

The frame tests already drive an agency login. The trader logs in, the LoginForm is answered for a customer, and the test waits for m_bIsAgencyLogin to settle. None of them covers the first-login rule, in which a customer whose server account still carries the ChgPwd flag must replace the initial password. I want a test using customer 100000000000004 (password 444444) under trader 100000000000002 (222222). It should go through both branches in one run.

In the first pass the test queues a Ui.When handler that clicks m_btCancel on ChangePW, then clicks the AgencyTrade node. It should wait for "对不起您没有修改密码，系统注销", check that the earlier warning "您还未修改原始密码，为了您的交易安全，请及时修改！" was also shown, and check that m_bIsAgencyLogin is false. In the second pass the test fills m_tbOld, m_tbNew and m_tbConfirm, presses m_btOk, and expects m_bIsAgencyLogin to become true along with "密码修改成功！".

The UI messages alone would not catch the change being sent to the wrong account. So the test reads the test server's m_xmlData and checks that the Account element with Id 100000000000004 now has Password 444999. It also sends a direct "logon" request through TradeLibrary with the trader's id and original password and asserts a non-null response. That proves the trader's credentials were not overwritten. This needs usings for System.Collections.Generic, System.Xml and the trade library namespace, and probably PluginInterface for the related types. I still need to confirm that last one.

The server data is probably shared across tests, so the test has to leave it as it found it. It sets Password back to 444444 and ChgPwd back to "1", so other tests can still log in with the original password and the rule fires again if this test reruns. The restore only happens if every earlier assertion passes. A failure part-way can leave the account changed, and that is worth keeping in mind when reading a cascade of failures. The new test sits after the existing agency login test and ends the same way, with Ui.Answer(DialogResult.OK) and oFrame.Close(), so the frame shuts down cleanly.